When the pattern mode changes between infrared, visible and half-infrared, the pattern-index change notification reports a fixed "old" index instead of the mode that was actually active before. Listeners that react to the transition get the wrong previous mode and may act incorrectly. The notification should carry the real previous index.

Right now each of the three checked handlers (Infrared_Checked, Visible_Checked, HalfInfared_Checked) sets PatternCheckedIndex and then calls OnPatternIndexChanged with a hard-coded old value. Infrared passes 1, visible passes 0, and half-infrared passes 0. Any switch that doesn't match those assumptions reports a false transition, for example half-infrared to infrared, or half-infrared to visible. The fix is to read PatternCheckedIndex into a local before assigning the new value and pass that local as the old index. I'd rather do that than add special cases per transition, because the property already holds the truth.

Behaviour when the same mode is re-checked stays as it is. The event still fires, now with old equal to new, and I'll keep the infrared comment saying so. Any listeners that relied on the fixed old values probably need a look. A test should switch through every pair of modes and check that the reported old and new values match the actual previous and current index.